The BCD arithmetic code can't be used as it stands. Normalizing a value to a new precision and scale needs to shift its packed digits so the decimal points line up. Format handling needs to record each literal it pulls out of a format string, with its position, and to recognize the character that separates the positive, negative and zero sections. None of that support exists. I want normalization to align digits correctly, filling vacated places with zeros and dropping digits that don't fit. I also want formats with literals and sections to be processed. This matters because every conversion and arithmetic result passes through these paths.

Right now nothing in this file can move BCD digits within the packed fraction. Normalize wants to call MoveNibblesToLeft once per digit of the shift, always passing the same BcdIn. It probably also expects byte and nibble shifts to the right. The format code around ExtractLiterals wants a small record holding a literal's text and its 0-based position, plus a named ';' separator for the sections. Until these exist, that code has nothing to call.

Rather than write three separate bit-twiddling loops, I'll write one MoveDigits(BcdOut, BcdIn, Shift). It walks every digit place of BcdOut's precision and takes the source digit at I − Shift from BcdIn through GetBcdDigit. It writes 0 when that index falls outside BcdIn's precision. A negative Shift moves digits left. Each write masks in only its own nibble: the high nibble for even I, the low nibble for odd I. The neighbouring digit in the same byte is therefore never clobbered. With odd precision, the spare low nibble of the last byte keeps whatever it held.

MoveBytesToRight and MoveNibblesToRight become wrappers with shifts of 2 and 1. MoveNibblesToLeft is the tricky one. Normalize calls it repeatedly with an unchanged BcdIn, so a step-by-step single-nibble move would be wrong unless it fed back its own output. Instead I compute the whole shift from the difference in integer-digit counts, (BcdOut.FPrecision − BcdOut.Scale()) − (BcdIn.FPrecision − BcdIn.Scale()). That makes the move idempotent: the first call does all of it and later calls rewrite the same digits. Leading digits that BcdOut's integer part has no room for fall off the front, as the caller expects.

There are limits to keep in mind. None of these helpers touch sign or scale bits; they assume the caller has already set BcdOut's precision and scale, which is what the Scale() call relies on. One thing still needs a look: whether any caller passes the same value as both BcdOut and BcdIn. If TBcd holds its fraction as a shared array, a right shift done in place would read digits it has already overwritten. The literal record gets a Free that defers to TObjectHelper.Free, so existing cleanup code can call it the usual way.

Tests should check that 12 34 becomes 00 12 for a byte move and 01 23 for a nibble move. They should cover a left alignment that truncates excess leading digits, and a second identical MoveNibblesToLeft call that changes nothing. They should confirm that odd-precision values keep the untouched trailing nibble. They should also check that a format split on ';' reports literal positions counted from 0.